Every test class that runs in the shared game world has to clean up after itself by hand. At the end of each test it destroys each ship or door it spawned and puts the player back where they started. A test that fails its assertions before reaching that cleanup leaves objects behind, and the next test in the collection then runs in a dirty world. The galleon-spawning helper is also private to the crate tests, so other tests cannot use it. Cleanup should happen reliably after every shared-world test, whether it passes or fails, and the galleon helper should be available to all such tests.

Right now CrateTests carries [Collection(nameof(World))] and defines a private static Galleon helper. That helper spawns "ShipGalleon_DO", sets "upgrade_mark" and "gr.ship.name" on the ZDO, runs one host frame and returns the Ship. Each test ends with explicit ZNetScene.instance.Destroy calls on whatever it built. AutomaticDoorsLeaveTheAnchorLeverAlone also saves the player's starting position and restores it at the end.

All of that cleanup sits after the asserts, so an assertion failure skips it. The leftover ships and doors stay in the shared world, and later tests in the collection inherit them. That matters most for tests that depend on global state. PackedGalleonKeepsUpgradesCargoAndName is one: a stray ship named "Sea Wolf" from an earlier failure would change its outcome. The cleanup is also incomplete. The ship packed in PackedGalleonKeepsUpgradesCargoAndName is never destroyed explicitly, and probably the packing removes it, but nothing guarantees that.

I could wrap each test body in try/finally, but that repeats the same code in every class. A better fit is an abstract WorldTest base that implements IDisposable and carries the [Collection(nameof(World))] attribute itself. xUnit disposes the test class instance after every test regardless of the result. In Dispose I destroy every ZNetView in the scene except the local player's, move the player back to a fixed position at (0, 32, 0), reset the language to English, hide TextInput, and run one host frame so the destruction takes effect.

Sweeping every ZNetView is blunter than tracking what each test spawns, but it also catches things a test never held a reference to. Examples are objects the mod creates on its own, such as whatever Build spawns from a crate. The player has to be excluded explicitly, or the world loses its local player. Resetting the language and the text box matters because the new naming tests open TextInput, and a test that fails mid-dialog would otherwise leave it open for the next one. The fixed position does replace the per-test saved start. I need to check that (0, 32, 0) matches where the World fixture places the player, because other tests may assume that spot.

The Galleon helper moves onto World as a public static method so the upcoming NamingTests can use it too. Its name parameter becomes optional: those tests want an unnamed marked galleon, and in that case the "gr.ship.name" key should not be set at all. CrateTests then derives from WorldTest and calls World.Galleon. Its manual Destroy calls and the position bookkeeping go away, and the `other` local in the name-collision test stays only because it documents the conflicting ship. I'm also adding World.Load for tests that need a server or dedicated role. It returns a disposable that restarts a host world, so those tests restore state the same way.

For verification, the existing crate tests should pass unchanged in behavior, especially the name-restoring test, which now relies on the world being empty at the start. A useful extra check is to let one test fail on purpose and confirm that the next test sees no leftover galleons. The naming tests exercise the TextInput reset between runs.